Two problems in `SetLanguage`. First, if a caller asks for the language that is already loaded, the method returns at once and never calls the response handler. Anyone waiting on that callback, for example to dismiss a loading screen, waits forever unless they check for this case first.

Second, when the strings are fetched from the server and no handler is supplied, the response is thrown away. The strings are never applied and never cached, so fire-and-forget calls silently do nothing.

Wanted: the handler is always answered when one is given. A language switch applies and caches the strings whether or not a handler was passed.

Right now `SetLanguage` returns early when `CurrentLanguage == language`, and the comment there tells callers not to wait on the handler in that case. That is a trap in a callback API. The caller has to know the current language to know whether a callback will ever come. In the online branch, the `SendWebOp` callback wraps all of its work inside `if (responseHandler != null)`. The comment above it admits that without a handler the strings are neither applied nor cached. So passing null to mean "I don't care about the result" also cancels the language change itself, which no one would expect.

For the early return, I'll call the handler with true when it is non-null. There is nothing to load, and the requested language is already active, so true is the honest answer. One alternative is to drop the early return and always reload. That would cost a web request or a disk read for no gain, and it would fire `OnLanguageLoaded` again, so I'd rather not.

For the web callback, the fix is to move the null checks to the points where the handler is actually called, not around the whole body. Deserializing, filling `loadedStrings`, setting `CurrentLanguage`, raising `OnLanguageLoaded` and calling `Data.Utils.SaveLocal` then run whenever the web op succeeds, with or without a handler. Each `responseHandler(...)` call is guarded on its own. The order of steps and the error logging stay as they are. The strings are still applied before the save, so a failed cache write still reports false while the new language stays active. That behaviour is documented in the existing comments, and I'm not changing it here.

The offline path and the cache-loading code in between probably deserve a look to see whether they have the same null-handler gating. I'm only touching the branches named here. Tests should cover four cases:
- Setting the current language with a handler yields exactly one `true` call.
- Setting it with a null handler doesn't throw.
- A successful online fetch with a null handler still updates `CurrentLanguage`, fills the strings, raises `OnLanguageLoaded` and attempts the local save.
- A failed web op calls the handler with false and leaves `CurrentLanguage` unchanged.